The ad mediation picks the wrong network, and it can crash before the mediation settings arrive. The click count used as a modulus starts at 0, so an early ad request can throw a divide-by-zero. Each provider's score is also not its own. The error terms are shared by all providers, so the score depends on list order. The error itself multiplies a provider's shown count by the global count instead of taking its share of ads shown, which gives values like 40 − 2000. The aim is that each network is scored only on its own share against its target rate.

Today AdsManager keeps a single err and I_err on the instance. pidValue reads err as last_err, overwrites it with the current provider's error, and adds last_err into I_err. Inside the loop that scores every provider, the D term for the second provider is taken against the first provider's error, not its own history. Consider chartboost at 60 and nativex at 65 with no ads shown yet. Chartboost gets P and D of 60. Nativex gets P of 65 but D of only 5, so the lower-rate network wins purely because it comes first. The error formula is also wrong. It computes processValue * globalProcessValue * 100, which its own example turns into −1960. The intent is clearly the provider's percentage of all ads shown, processValue / globalProcessValue * 100.

I plan to key both err and I_err by provider name, using getProviderName(), and pass the name into pidValue. A provider seen for the first time gets 0 from TryGetValue for both terms, which matches "no history". I'll keep the PID weights as they are, including the zero integral weight. I'm only fixing what the terms are computed from. I prefer keeping the history in AdsManager over storing it on AdProviderObject, because pidValue already owns these terms. It also leaves the provider objects alone, and they may be rebuilt when the mediation XML is reloaded.

The division needs a guard. Before any ad is shown globalProcessValue is 0, so I treat the share as 0 in that case, and the error then equals the show rate. Providers with a show rate of 0 still skip pidValue and get the large negative value, unchanged. Separately, NUMBER_OF_CLICKS should start at 1, meaning an ad on every call, until the XML sets a count. That way the modulus never divides by zero.

A test should build two providers with no history, chartboost at 60 listed before nativex at 65. It should call showAd and assert that nativex is chosen. With per-provider history nativex scores higher, while the shared version picks chartboost. Because the list order favours the wrong answer, this test pins down that the scoring does not depend on order.